Action buttons in a workflow cannot carry a picture. Only image windows refer to the workflow's images, and they have no means to turn a stored image ID into bytes or to let the user pick a new picture file. Buttons should be able to show one of the workflow's images, and show the built-in default button picture when none is chosen. Both buttons and image windows should let the user load a picture file into the workflow. Trimming unused workflow images must keep any picture a button uses, so that saving or cleaning up a workflow does not silently drop button pictures.

Today TrimUnusedImages builds its "used" set from the windows that are ImageWindow, taking their ImageID and adding WorkflowImages.NamedIDs. It then removes every workflow image whose ID is not in that set. ImageWindow.ImageID is a plain auto-property, and nothing turns it into picture bytes. If I give buttons an image ID, the trim as it stands would delete those images, because it only looks at image windows. So the first thing I need is for the trim to stop depending on one concrete window type.

Rather than listing window types in the helper, I want ChildWindow to expose an internal virtual ImageInUse. Its base value is probably null, and the button and image window override it to return their ImageID. The trim then collects ImageInUse across GetAllChildWindows. Null entries get into the HashSet, but no image has a null ID, so that does no harm. With this, a future window kind that shows a picture only has to override the property, and the helper stays as it is.

For the picture itself I'm adding one shared class, ButtonVisualsDescription, which both ActionButtonWindow and ImageWindow own. Both window kinds resolve an ID against their workflow in the same way. The one difference is the fallback: buttons pass WorkflowImageTypes.Button, image windows pass null. ImageData finds the owner's ContainingWorkflow and looks up the image with a matching ID, then takes its CurrentImageData. When that yields nothing and a default type is set, it asks UI_Provider.Provider.GetDefaultImage. An empty array is reported as null so the UI has only one "no picture" case to handle. Several edge cases need care. The window may not be placed in a workflow yet; the ID may be null or point at an image that does not exist; the provider may be null, which is likely in tests. Because ContainingWorkflow changes when a window is attached, the class listens for the owner's "WorkflowParent" property change and raises ImageData again. Setting ImageID raises both ImageID and ImageData.

PromptNewImage opens an OpenFileDialog filtered to common image extensions, using Localizer.LOC("IMAGE_FILES") for the label. The chosen file becomes a new WorkflowImage with a GUID ID, named after the file without its extension, and it is then selected. If there is no containing workflow it does nothing, because the image would have nowhere to go. This is where the System.Windows.Forms and CalAppPlatform dependencies come in. The provider interface also has to declare GetDefaultImage, and the windows need ButtonVisuals and ImageVisuals properties, with ImageID delegating to them.

A test should build a button and an image window whose IDs are set before they are attached. It should check that ImageData is null while the button is detached. After attaching them to a layout, each window's ImageData should match its own stored image. TrimUnusedImages should then keep both referenced images and remove one unreferenced image.